The launcher's main window code carries clutter that makes it harder to read and review. Some types are spelled out with full namespaces even where the short name already works elsewhere in the file. A status result is copied into a second variable for no reason. A dialog-selection expression carries a cast that adds nothing. I want this tidied so the code reads consistently with the rest of the launcher, and I want the behaviour left exactly as it is: layout, status and news loading, the news test hook, and which dialog opens.

Three spots stand out. The nav-link loop measures each link's width with System.Windows.Forms.TextRenderer, but the file already uses Label and FormStartPosition unqualified, so that namespace is in scope and the short name is enough. The test hook that opens every news row builds its flags from System.Reflection.BindingFlags. Writing BindingFlags alone needs a using for System.Reflection, so I have to check that one is present and add it if not. In the load path, Api.Status is awaited into st0 and then copied into st. Nothing else reads st0, so I can await straight into st and keep passing it to ShowStatus.

The dialog choice is a chain of conditionals ending in (Form)Extras.OptionsForm(opts), assigned to a Form variable. I am dropping the cast. That only compiles if the other branches already type as Form, or if the compiler accepts a target-typed conditional. I will confirm it builds rather than assume it does, and put the cast back if it does not. I am not rewriting the chain as a switch or adding helpers. The point is less noise with the same semantics, and a bigger restructure would make review harder. Nearby files get the same kind of pass: the bool-ternary simplifications, LINQ extension syntax instead of Enumerable calls, and tuple deconstruction.

There is no new behaviour to test, so the check is regression only. It should confirm that the project builds, that link spacing is unchanged including the width reserved for "MY TICKETS (9 NEW)", that the news-row hook still calls OnClick on each large label, and that each opts.Dialog value still opens the same form.